When the app runs as a remote client, completing a sale or return writes no log record. The local logging user is missing or does not apply, so the sale never reaches the host's records. Remote sales and returns should be recorded on the host like local ones, so sales reports stay complete.

Today the sales page's LogSatisVeyaIade returns early when RequestUserContext.GetForLogging() gives null. Otherwise it calls LogHelper.LogCreate directly, which writes to the local database. On a remote client that write either does not happen or lands in the wrong place. Sales lists such as GetSatisSepetlerAsync read from the host, so these sales are missing there. I want the client to send the cart body to the host, and the host should write the record under its own session user. That is better than trying to pass the client's user along. So the remote API service gets a POST to /api/log-satis. It takes the same cart object that the page already builds, serializes it to a JSON node, and adds an is_iade flag for returns.

On the page, LogSatisVeyaIade becomes async. The caller awaits it before the page reset clears the discounts. The null-user guard skips only non-remote clients. A failure stays swallowed, so a completed sale still succeeds. Tests should confirm that the cart fields survive into the host's sales-cart report, including the discount totals.